At start-up the game only initializes asset bundles and then announces that its modules are ready. Nothing else happens: configs and language texts never load, no UI root exists, and no first screen appears. The player lands on an empty game. Start-up should load the game data, build the UI, and open the hang-up screen.

Today the Start coroutine in GameManager calls AssetBundleManager.Instance.Init, waits one frame, logs, and broadcasts OnModulesInited_NoArgs. Nothing loads the gamedatas bundle, so the new LocalConfigsCtrl has nothing to read its AchieveConfigs and LanguageConfigs from. I'll put TimeHelp.Instance.Init first. Then I'll start LoadAssetBundleAsync for gamedatas and yield each frame while IsLoadAseetBundle is true. Only then does LocalConfigsCtrl.Instance.Load run. Its LoadAsset calls need the bundle to be loaded already, and LanguageManager.Load treats a null table as "no texts", so a missed wait would fail quietly rather than loudly.

Touching UIRoot.Instance makes it build its own children. It has to exist before any window opens. The broadcast keeps its current place after the yield, so listeners still see modules as inited. After that, GameViewManager opens GameView_HangUp as the first view.

A test should pin down the order: the bundle finishes loading, then configs load, then the broadcast fires, then the hang-up view opens. If the bundle load never clears its flag, start-up waits forever. That is worth checking in the AssetBundleManager code.